The paint bucket tool's menu has no way to reach the material choice. Its laser paints with whatever material the materials page last set, but the user has to leave the tool to pick a different one. The bucket's own menu should open the material chooser directly, so choosing a material and painting happen in one place.

Right now T_Bucket's ToolMenuCommands returns a single entry, the "texture position" toggle, which flips texture_position_mode. The class summary says the material comes from a materials page, and nothing in the tool opens it. A popup MaterialsDialog now exists in VRSketch4.Dialog, with its view registered in DialogViews. That makes the natural fix a "materials..." item that calls PopupDialogsContainer.OpenDialog<MaterialsDialog>(ctrl) for the controller whose menu is open. I'd rather not have the tool build any UI of its own. I also need to import VRSketch4.Dialog and update the summary so it says the material comes from the dialog the menu opens.

I'm putting the new item first, ahead of the toggle, and adding a hint line like the toggle has. I still need to check what OpenDialog does when a MaterialsDialog is already open, whether it reuses it or stacks a second one. A test should check that the bucket's menu now has two items with "materials..." first. It should also check that selecting it opens a MaterialsDialog tied to that controller, and that the texture position toggle still works as before.